The initiative attribute is misspelled in several places. In the Yserbius character entity, the backing fields for the current and maximum initiative are named with "Initiave". In the Gallery keep-enter packet, the maximum-initiative field is named "InitiatveMax". The public properties `Initiative` and `InitiativeMax` are already spelled correctly, so the internal names don't match them. That makes searching for initiative-related code unreliable and confuses anyone reading the serialization code. The fields should use the correct spelling everywhere, with no change to behavior or to the serialized format.

Right now the character entity stores initiative in two protected Int16 fields, `_AttributeInitiave` and `_AttributeInitiaveMax`. The `Initiative` property reads the first one. Its setter queues a `StatePrivate` update and clamps the value with `FloorZeroMax(value, 100)`. `InitiativeMax` reads the second field and clamps writes with `FloorZero`. Both fields are written with `Write7BitInt` and read back with `Read7BitInt`, in the same positions as the other attributes. In the Gallery packet `SmsgKeepEnter`, the matching field is the `internal readonly short InitiatveMax`.

Nothing is broken at runtime. The issue is only the spelling: it doesn't match the public property names, so a search for "Initiative" misses the backing fields and the packet field. I want to fix it before more code builds on the wrong names.

The fix is a plain rename, to `_AttributeInitiative`, `_AttributeInitiativeMax` and `InitiativeMax`. I could instead add correctly named aliases and leave the old fields alone, but that doubles the state and keeps the confusion. The fields are protected or internal, so their reach is limited and a direct rename is cleaner. The binary layout doesn't depend on field names, only on the order of the `Write7BitInt` and `Read7BitInt` calls. That order stays exactly the same, so existing saved or transmitted data still round-trips.

The fields are protected, so subclasses of the entity may use the old names. Anything that reads the packet's `InitiatveMax` must also be updated, or the build will break. I need to search the whole solution for "Initiave" and "Initiatve" and fix every hit, including any reflection or string-based lookups. The `[CanModify]` attribute on `Initiative` points to a modification mechanism. That probably works on the property name, which isn't changing, but I should check whether it looks up backing fields by name. If something serializes these objects by field name, such as a JSON or reflection-based save, then the stored keys would change, and that needs a look before I finish.

For tests, a round-trip test should pin this down. Set initiative and its max on a character, serialize it, deserialize it, and check that both values come back and still sit in the same stream positions relative to agility and dexterity. A packet-reading test for `SmsgKeepEnter` should confirm that the fourth max value lands in `InitiativeMax`. I'd also keep the clamp behavior covered, so that setting `Initiative` above 100 still stores 100.